The ingredient section header picks its label only once, when it is shown. After that, scrolling the carousel into another section, for example from crusts into toppings, leaves a stale name. The header should keep naming the section under it while the carousel scrolls.

Today `Show()` sets `sectionText` from `sectionNames[carousel.GetMagicIndexForCentreItem(transform.position.x)]` a single time, right before `TransitionIn()`. Nothing re-evaluates it afterwards, so the text stays frozen at whatever section was nearest when the header appeared. That is the cause: the lookup is tied to showing, not to the carousel moving. The summary comment should also say the naming happens as the carousel scrolls.

The simplest fix is to pull the lookup into a private helper. I keep calling it from `Show()` so the first frame is right, and I also call it from `Update()`. I could instead hook a scroll event on the carousel, but I'd have to check whether one exists, and polling the nearest index every frame is cheap. One thing still needs a look: whether `Update` runs while the header is hidden and could index `sectionNames` out of range. A test should drag the carousel about 400 units left, wait, and assert the header reads "Toppings".